The mouse-handling code calls toolbar, progress-indicator and view-cube members whose names are unclear strings such as aexj, aehp, aeip and afhs, plus one long hashed-looking name for mouse move. Nobody reading the mouse-down or mouse-move paths can tell what these calls do without opening each one. These members should have names that say what they do: whether the indicator is showing, and how each part reacts to a mouse event or a cube drag. Behaviour must not change.

In mouse down, each visible toolbar gets tb.aexj(this, e), and the handler returns if that reports the event as consumed. Then, if ProgressIndicator.aehp() is true, ProgressIndicator.aeip gets the same chance. In mouse move, the results of the toolbar and progress-indicator calls (the hashed-looking name) are OR-ed into c3. The progress indicator is only asked when aehp() is true or backgroundWorker.IsBusy. While rotating, if the view cube is visible and Dragging, afhs rotates via the cube instead of RotateCamera. From where they are called I read aehp as "is shown", aexj/aeip as mouse-down handlers, the long name as the mouse-move handler, and afhs as a cube drag rotate. So I am renaming them IsShown, OnMouseDown, OnMouseMove and DragRotate.

I want real renames, not wrappers, so each member has one name. That means every caller moves together. aehp is also used where the ProgressBar hit test is done, in another ToolBar/ProgressIndicator click path, and in the cancel-button hover reset, so those change to IsShown too. The compiler will catch any caller I miss. Other unclear names nearby, such as acjz, aexk, aeis, aezc and aezd, I leave for now. They still need a look later. Nothing about behaviour should change, so the checks are the existing ones: a toolbar click still stops further mouse-down handling, the progress indicator still gets moves while the worker is busy, and a cube drag still rotates the view.